The mail box shows at most three mails. If the player has more, the others never appear, so they cannot be seen or received one at a time. Only "receive all" reaches them. The box should list every mail the player has, however many there are. Receiving one mail should redraw the list without it, and receiving all should leave it empty. The mail test should prove this with four mails, checking the first, second and fourth rows, so that a list capped at three fails.

Today the mail panel has fixed slots. The host's UI registration lists Mails/Mail0, Mail1 and Mail2, each with an Icon sprite, a Num label and a ReceiveButton, and the test reads those names directly. Any mail past the third has no slot to fill. Adding Mail3 would only move the cap. The panel should instead fill the Mails container, registered as a UIGrid, with one instance of a mail item prefab per mail. The host then registers the grid plus the item prefab's Icon, Num and ReceiveButton in place of the numbered slots.

The test must change with the naming. Rows become instantiated clones, so the test addresses them as Mail_Item(Clone) with an index. I read the "#n" suffix as the test harness picking the nth child of that name, counted from one. That needs a check against how Find resolves paths. The test now asserts four rows: the first shows 50, the second has the MailReward_7 icon, and the fourth shows 20. The fourth row is the one the old layout could never show, so the test data probably needs a fourth mail with a count of 20.

The edge cases are in the redraw. After receiving the first mail, the list has to be rebuilt, not just have its row hidden. The test pins this down by waiting until the fourth clone is gone. It then checks that the first row now shows 2, that MAILID 1 was sent and that diamonds rose by 50. After "receive all", no clone should remain, ISALL is 1 and mailVersion is 0. Old clones must be destroyed on each redraw, or stale rows would still match the path.